The test that downloads the profile sample spreadsheet blocks on asynchronous HTTP calls by reading `.Result` on them. That can tie up test threads or deadlock under a synchronization context, and it wraps failures in an AggregateException that hides the real error. The test should await those calls properly while still checking the same attachment header and workbook contents.

Right now `TheSampleFileHasTheProfileColumnsAndTheirSamples` is a synchronous `void` test. It posts the hidden form fields with `site.Client.PostAsync(...).Result` and then builds an `ExcelPackage` from `ReadAsStreamAsync().Result`. Blocking on tasks like this is the usual sync-over-async problem: a thread sits waiting, and any failure shows up as an AggregateException instead of the original exception. xUnit supports `async Task` test methods directly, so I'll make the method `async Task`, await both calls, and add the `System.Threading.Tasks` using. I'm keeping it as a narrow change and not wrapping the client in a helper. The calls to `site.Get` stay synchronous. They probably block internally too, so whether they should become async needs a separate look.

The assertions stay exactly as they are: the Content-Disposition value `attachment; filename=contacts.xlsx`, the single worksheet named "Contacts", and everything after that. The test should still pin down the same behaviour. It only stops blocking and now reports errors directly. Other tests that use `.Result` should probably get the same treatment.